The scene builder that writes the three.js scene code picks the background mode and the override material type by comparing against bare integers (0 to 4 for backgrounds, 0 to 7 for materials). You cannot tell from the code what a case such as "3" or "5" means, and adding or reordering a mode risks silent mismatches. The post-processing clear-alpha check has the same problem. The field that stores the detected image kind is also named as if it were a yes/no flag, even though it holds "RegularImage", "hdri" or "exr". I want these spots readable by name, with the generated output unchanged.

Today the scene builder checks `SceneConfig.EnvMap.SceneUseBckg` against literal integers. Values 0, 1 and 2 mean no background, transparent and solid colour. Values 3 and 4 load an image either as a screen map or as a sphere map. The guard that copies the background image into the assets folder skips the same three values by number, and the WebGL renderer options turn on `alpha: true` when the value equals 1. The override material switch works the same way: `SceneUseOverrideMtlType` runs from 1 to 7 for Standard, Physical, Phong, Lambert, Normal, Toon and Depth, 0 returns early, and anything else falls back to a standard material. None of this is wrong at runtime, but a reader has to keep a mental table to follow any branch.

I'll give those numbers names with two enums, `BckgType` (None, Transparent, Color, ScreenMap, ScreenSphereMap) and `OverrideMtlType` (None, Standard, Physical, Phong, Lambert, Normal, Toon, Depth). Each member's underlying value has to match the integer it replaces. I'm keeping the config properties as `int` and casting the enum members at each comparison, rather than changing the property types. Those integers probably come from saved project files and from combo box indices in the UI. Changing the stored type would spread into serialization and bindings, and I don't want that risk in a readability change. Casts in `case` labels are constant expressions, so the switches still compile.

There is a subtle spot in the post-processing creator. It computes the clear alpha with `SceneUseBckg <= 1`, and its comment says 0 and 1 clear to transparent while higher values are opaque. I'll write it as `<= (int)BckgType.Transparent`. That keeps the behaviour, but it now depends on None and Transparent being the two lowest members of the enum. I'll keep that order and keep explicit values on the members, so a later reorder shows up as a visible edit. The default branch of the material switch also stays as it is: out-of-range values still produce a `MeshStandardMaterial`.

Separately, the field `isHdrOrExr` reads like a boolean but holds one of three strings. I'll rename it `imageType`, along with the local of the same name inside `CheckFileType`. The loader checks in the ScreenMap and ScreenSphereMap branches compare against the same renamed field. I'm leaving the string values "RegularImage", "hdri" and "exr" unchanged. Turning those into an enum too would be reasonable, but it would widen the change, and `CheckFileType` already has one clear job.

Other code may compare `SceneUseBckg` or the override material type against raw numbers as well, probably in the UI or the loader code. That still needs a search, so those places can use the same names. I'm not adding new modes here, and the copy guard's logic stays the same: an image is copied only for modes other than None, Transparent and Color.

A test should check that generated output is identical for every background value from 0 to 4 and every material value from 0 to 7, plus one out-of-range material value to confirm the standard fallback. It should also assert the enums' numeric values directly, so an accidental reorder fails loudly. Finally, it should check the alpha clear value in the post-processing output for backgrounds 0 and 1 against 2 and above, and the renderer options for transparent with antialiasing both on and off.